The transition door code, and several related door, teleport and UI scripts, are hard to read. Coroutines cast every yielded value to object, and locals have generic names such as component or component1 that say nothing about what they hold. Elsewhere there are redundant null casts, a manually unrolled delegate invocation and temporary variables that add nothing. This noise makes the door and teleport flow harder to follow and review. Tidy these files so they read like hand-written code, with descriptive names and idiomatic C#, while keeping runtime behaviour exactly as it is.

Right now PreDoorCutscene and the coroutine after it in TransitionDoor yield values like "(object) new WaitForSeconds(...)" and "(object) new WaitUntil(...)". The cast is pointless, because an IEnumerator's yield already accepts any object, so the compiler boxes nothing and changes nothing by dropping it. The local that holds the result of GetPlayerBasedUI is called component in the cutscene and component1 in the RPC handler. Neither name says what it is, and component1 suggests a sibling that does not exist.

These are readability changes only. I want each edit to be a plain rename or the removal of a no-op cast. That way the coroutine timing stays put: the wait for the camera focus duration, the WaitUntil that requires either no screen fade or the door to have stopped animating with at least 4.0 seconds since startTime, and the final WaitUntil that ends when the controller is destroyed or bPlayerSpawned is set. The lambdas themselves stay exactly as they are. I am not touching their logic even though the precedence of || and && in the 4-second condition reads awkwardly, because rewriting it risks changing behaviour in a cleanup pass. I call both locals playerBasedUI, matching the getter, and that name is free in both scopes.

The same noise appears in the neighbouring files, so I clean them in the same pass for consistency. In TransitionDoorActionInteract, component becomes transitionDoor. The cutscene coroutine also keeps an alias missionUiTrigger for this, which serves no purpose, so I pass this directly to PlaySimpleCutscene, still cast to object to match the call. TeleportEnter gets "yield return null", an uncast null for foundGuidComponent, and teleportExit in place of component. ToggleDoor gets doorRigidbody and uncast null assignments to movingCoroutine. Its loop condition becomes a float comparison against 1f rather than a double comparison against 1.0. For a float t that gives the same result, since widening a float to double is exact.

In the UI scripts, the money-add element's manual copy-then-invoke of onFinished collapses to a null-conditional Invoke, which has the same single-read semantics. The minimap's two temporaries fold into one assignment of localRotation.

A few edge cases need care. The null-conditional on onFinished is fine for a plain C# delegate. I must not apply ?. to UnityEngine.Object references, because that bypasses Unity's overloaded null check. That is why the (bool)(UnityEngine.Object) checks remain untouched everywhere. In ToggleDoor, doorRigidbody.rotation is still read before the truthiness check, as it was before. I leave that ordering alone rather than fix it silently here.

No new API appears, so nothing outside these files should need to change. I should still make sure no other member shares the new local names and that the files compile. A test should confirm that the door still waits out the camera focus, still holds for at least 4 seconds while the fade is used, still releases input once the player respawns or the controller is gone, and that ToggleDoor still reaches its target rotation. The existing behaviour is the oracle here.